When a guest connects Facebook and merges into an existing account that already holds tokens, the player's token balance and the HUD do not reflect the server's merged total. After connecting, the client's tokens should match what the server holds, and the test should check that.

The merge test creates an owner account with a Facebook ID and email, then walks the guest through the upgrade prompt and merge dialog. It checks only that the connection finishes and that the server links the Facebook ID. Because the owner starts with no tokens, the test cannot catch a client that keeps its old local balance after the server has added the other account's tokens. I give the owner 100 tokens so the merged balance actually differs. After the connection I call the shared helper, which waits until both UserData.Tokens and the HUD label equal the server balance formatted with "N0".

On the client side, the Facebook connect path probably needs to load the token balance from the server and assign it, not trust its local number. The promo reward flow has the same need and gets the same check. Before relying on this, I want to look at whether the HUD label refreshes on its own when Tokens is assigned.